The trapezoidal distributed beam load class still uses the old data access and member names. Frames come from `assemblyMain.Elements`, load cases from `assemblyMain.Load`, and it uses `tag`, `mMagnitude`, `mLoadCase`, `SAPCable`, `Create` and `CreateIfc`. The shared load base and model data have been reworked, and the point and area loads already follow the new shape, so this class falls out of step. It should resolve frames and load patterns through the shared model data and use the current member names. Its SAP and IFC output must stay exactly as it is today.

Today `Create` looks the frame up in `assemblyMain.Elements[mAppliedTo]` and returns false if there is none. A frame that is a `SAPCable` gets a message and still returns true. Otherwise it calls `SetLoadDistributed` with the frame's `tag` and the load case's `tag`. Relative positions are passed negated and left unscaled. Absolute positions are scaled by `lengthFactor`. `mMagnitude` and `mCeLLanneL` are scaled by `cFactor / lengthFactor`. `CreateIfc` builds start and end force or moment vectors from `mDir`. When the load is not global it uses a local mapping: X to x, Y to z, Z to negative y. It names the loads from `mLoadCase` and `tag`, and for each element turns negative fractions into distances using `GetLine().Length`.

The need is consistency, not a behaviour fix. The other load types now go through `Model.mData`: `mFrames`, `mSAPAreas` and `mLoadPatterns`. They use `create` and `Ifc` as the overrides, `mLoad` as the magnitude and `_CaseId` as the case, and the point load uses `Name` for the SAP object. The point load also tests `SAPCableFrame` rather than `SAPCable`. The base class probably declares `create` and `Ifc` now, so the old `Create`/`CreateIfc` overrides would have nothing to override. I should confirm that in the base before relying on it.

I'll do a straight rename and re-point, keeping every piece of logic as it is. `f` comes from `Model.mData.mFrames` and the pattern name from `Model.mData.mLoadPatterns[_CaseId].Name`. The magnitude becomes `mLoad`. The IFC loads are built on `m.Database` rather than `m.model`. The element line comes from `lineOfElem()` and the IFC member from `mIfcMember`. I could restructure the duplicated direction branches while I'm here, but that would mix a behaviour-risky cleanup into a mechanical change. The point-load class keeps the same duplication, so I leave it.

The edge cases stay as they are. A missing frame still returns false. A cable still prints its message and returns true, so callers never count it as a failure. Negative positions remain fractions. Zero vectors are still left unset on the IFC loads, and the end load is shared with the start load when the two match. An element whose `mIfcMember` is not an `IfcStructuralCurveMember` still passes null into the curve action. In the IFC loop `elem` is not null-checked, which matches today. I need to check that `Model.mData.mFrames[id]` returns something assignable to `StructElem`, and that its indexer returns null, rather than throwing, for a missing id. The early null check depends on that.

Beyond this file, the shared names must exist with these exact spellings. These are `Model.mData.mFrames`, `mLoadPatterns` with a `Name` property, `SAPCableFrame`, `lineOfElem`, `mIfcMember`, and `Database` on the analysis model. Any caller that still invokes `Create` or `CreateIfc` on loads needs updating too. One thing looks odd: the area loads read `mLoadPatterns[...].mName` while the point load uses `.Name`. I should check which member the load pattern actually exposes.

A test should pin the SAP call's arguments: the frame's `Name`, the pattern's name, unscaled negated fractions, absolute positions times `lengthFactor`, and intensities scaled so that 10 with `cFactor` 1000 and `lengthFactor` 1000 gives 10. Another test should confirm a cable frame returns true with no API call. On the IFC side it should check the load names ("Load" plus the case id, "_" and `Name`) and the local-axis mapping, including the negative Z. It should also check that -0.25 on an 8-long member becomes a distance of 2.